The hand-written render tree for the app's root component is hard to read. Its lambda parameters are named builder0, builder1 and builder2, so nothing says which fragment is the found-route content, which is the not-found content and which is the alert's child content. The BuildRenderTree signature also spells out the full namespace for RenderTreeBuilder, even though the type is already used unqualified inside the method. I want this file cleaned up so that each fragment's builder has a meaningful name. Rendered output and diffing behaviour must stay exactly as they are.

Main builds its tree by hand. It opens a Router and passes its own assembly as AppAssembly. The Found fragment is a RenderFragment<RouteData> that renders a RouteView with MainLayout as the default layout, then a whitespace markup node, then a FocusOnNavigate that targets h1. The NotFound fragment wraps an alert paragraph in a LayoutView with MainLayout. It all works. The trouble is readability. The nested lambdas take builder0, builder1 and builder2, numbered names that describe nothing, and the override signature uses the fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. The Found lambda's parameter is already typed as plain RenderTreeBuilder, so the short name resolves in this file and the qualification adds noise.

My plan is a pure rename. I'll call the Found builder found, the NotFound builder notFound and the inner ChildContent builder content, and shorten the signature to RenderTreeBuilder. Flattening the nesting into separate methods is one alternative, and so is switching to a .razor file. Both would change structure for no gain, and they would put the sequence numbers at risk. The file's own comment warns those numbers must stay unique and constant per position. I'll leave every sequence number, parameter name, markup string and the "\r\n        " whitespace untouched.

The inner lambdas sit inside the scope of the outer builder name, so I have to avoid shadowing. Each new parameter name must differ from builder and from the other names in scope. The nested content lambda sits inside notFound's lambda, so it can't reuse notFound. A similar cleanup is happening in the Line component, where __builder becomes builder, so the naming will be consistent across the project. Other hand-built components probably need the same look.

Nothing here changes behaviour, so a test should pin down that the output is identical. That means rendering Main, for example with bUnit, for a known route and an unknown one. For the known route, check that RouteView gets MainLayout and FocusOnNavigate gets Selector "h1". For the unknown one, check that the alert paragraph "Sorry, there's nothing at this address." appears inside MainLayout. A successful compile already shows there is no name collision.